The PIR load-condition view models for the special structural wall and special moment frame no longer build against the current logging API. Every debug trace call passes an extra null before its dictionary of context values, and the other PIR view models (shear dowels, starter bars) have their own build breaks from name clashes and object construction. I want the UI presentation layer compiling again, with each debug trace still carrying the same message and the same context values, so the diagnostic logging around load-condition and design-class selection keeps working without any change in behaviour.

Each property setter and lifecycle method in this view model wraps its work in a try block and makes a call to Logger.DebugAsync. The call passes a message string, then a literal null, then a dictionary of context values such as DesignPreset, IsLanguageChange, OldValue, NewCount or ErrorsPresent. The same pattern runs through the constructor path, the language reload handler, LoadValues, DefaultIndex, LoadConditions, SelectedLoadCondition, DesignClass1, SelectedDesignClass1 and the error check.

The null in second position is the problem. The logger's DebugAsync signature probably takes the message and then the property dictionary directly, so the null either has no parameter to bind to or lands in the dictionary's slot and pushes the dictionary into a position that does not accept it. Either way these calls no longer resolve, and the sibling moment-frame view model has the same pattern of calls. I should confirm the current DebugAsync signature before editing, but the consistent shape of every call site suggests one parameter was dropped, or its type changed, in a way null no longer fits.

I could add an overload to the logger that swallows the old null, or use named arguments. I don't like the overload: it keeps a meaningless parameter alive in a shared API just to avoid editing call sites, and the null never carried information anyway. Named arguments would compile, but they are noisier than simply dropping the argument. So I remove the null from every call and leave the message text and dictionary contents exactly as they are, which means the log output should be unchanged.

I must keep everything else the same. The calls are not awaited here, and I am not going to add awaits, because that would change the synchronous property setters. The dictionary keys and the values they read, including the null-conditional ones like value?.Count and _selectedDesignClass1?.Value, stay as written. A null collection still logs a null count rather than throwing. The try blocks and whatever they catch also stay as they are.

This is part of getting the whole presentation project building, so other files need attention. The special moment frame view model needs the same edit. In the shear dowels view model, the bare ShearDowels reference probably collides with a namespace segment, so I write the qualified BusinessLogic.BusinessLogic.PIR.ShearDowels.ShearDowels.Instance path. In the starter bars view model, LoadCondition is built with an object initializer setting Value instead of a constructor argument. There I still store 0 when the incoming value is null, and obj and its SelectedLoadCondition are still assumed non-null. ErrorMessages also gets an alias to the BusinessLogic messages class so it resolves unambiguously. There may be further call sites elsewhere, so I should search for every DebugAsync call that passes null second.

For verification, the main check is that the solution builds. Beyond that, a test with a capturing logger fake would pin down that setting SelectedDesignClass1 or SelectedLoadCondition still emits the same message with OldValue and NewValue-style keys intact. It should also check that setting LoadConditions to null logs a null NewCount without throwing.